The map-select screen's page counter always shows a total of 8, typed in by hand. It is only correct because the list of page names, namescoll, happens to have eight entries. If a page is added or removed, the counter will be wrong. The total should always match the real number of pages.

The code that scrolls each page to the row of the saved level is also hard to follow. Its variables have unclear names: vic, x and xx here, and idex and tamthoi in the scroll-view script. These should be readable names. Nothing the player sees should change.

The update loop sets txtpape.text to the current page (indexScreenToMove + 1) over a fixed 8. A comment explains that 8 matches the eight entries of namescoll. A comment that has to say the number mirrors an array length shows the coupling is fragile. Using namescoll.Length gives the same "/8" today and keeps the counter right if the list changes. I'll reword the comment to say there is one page per entry, eight in all, so it still records the current count.

Two methods here and ScollViewBo share the same row calculation. Each takes the saved "lvcurent" level and subtracts indexScreenToMove * 30 to get the level's position on the current page. It divides that by 3, since there are three levels per row. If the quotient has a fractional part, it uses the truncated value as the row. Otherwise it uses the truncated value minus one. The content panels are then placed at row * 142. The names hide all of this. The result is a row but is called vic or idex. The quotient is a count of rows but is called xx or tamthoi. The page-relative level is just x. I'll rename them to row, rows and levelOnPage in all three places, so the copies read the same and match their comments.

I'm keeping this a pure rename rather than pulling the logic into a shared helper. The three copies sit in two classes and read instance state slightly differently. Merging them is a bigger change than readability needs. I'll drop the redundant float casts. Assigning the int difference to a float and dividing by 3 still gives float division, because levelOnPage is a float, so the fractional test behaves exactly as before. The unused starting value of 1136 for row stays, as the comment notes it is always overwritten.

Behaviour should not change. A check should pin that down. With eight names the counter should read "1/8" through "8/8". For page 0, progress 7 should give row 2 and progress 6 should give row 1, as the comment says. In the scroll view, level 35 should give row 1 and level 33 row 0. Those values should match what the old code produced.